Panel positions in the dock are not stable. If I hide a panel, move or save the layout, and then show that panel again, it does not come back where it was. Dragging one visible panel onto another can also land it in the wrong slot when some panels are hidden. Reset Panels has two problems too. It leaves Queue and Library hidden and shows Cart wall, which is not a sensible default. The reset widths also do not stick after switching back to Primal Players. Hidden panels should keep their places in the saved order, and Reset Panels should produce the default layout reliably.

Three places write the dock order: the drag-reorder handler, ApplyPanelOrder, and SavePanelOrder. All of them currently write or index against NormalizedPanelOrder(). Its results make me think it probably returns a view built around what is currently shown, not the full key list. When that result is written back into _app.PanelOrder, a hidden panel's position gets lost. The drag handler also looks up source and target indices in that same list, so the swap is computed against the wrong sequence. I'll have the stored order and the reorder indexing go through NormalizeOrder(_app.PanelOrder, DockKeys). That keeps every dock key in its recorded place. ApplyPanelOrder still lays out columns from NormalizedPanelOrder(), because what gets placed on screen is a separate question from what gets persisted.

A different approach would be to stop NormalizedPanelOrder from touching the stored order at all. But the layout code depends on its current shape, so it is less invasive to give persistence its own normalization. Edge cases to keep in mind: stored orders that are missing keys or contain unknown ones, which NormalizeOrder should repair against DockKeys, and a drag where source or target resolves to no index. The existing early return covers that second case.

Reset Panels calls SetWorkspace("Primal Players") after applying the panel orders, just before saving. Switching workspace probably captures the outgoing layout's column widths into the weights, so it overwrites the PanelWeights the reset just assigned. I'll move that call to the start, so the old layout gets captured before the defaults go in. The default visibility is also wrong. Queue and Library should be shown along with Voice FX, and History, Cart wall and Encoder should be hidden. Instead of calling ApplyPanelOrder with the Big Library flag, I'll use UpdateDockPanelVisibility() so the columns reflect the new visibility flags. I still need to check that it applies order and weights as well.

A test should cover this sequence: hide a panel, reorder the others, save, then show it again; the panel should be back in its original slot. A second test should run Reset Panels from Big Library and confirm the resulting weights, the order, and that Queue and Library are visible.